Several test classes each carry their own copy of the same reflection-based helper. That helper subscribes a list to EventBus events of a given type, and unsubscribes it again. The copies should live in one place so the tests share a single definition and stay consistent.

Right now this test class has a private instance method, Listen(Type, bool). It builds an Action<T> delegate bound to the class's own events list, using List<object>.Add, and invokes EventBus.StartListeningEvent or StopListeningEvent through MakeGenericMethod. At least two other test classes hold the same line almost word for word. It reaches the list implicitly through the instance field, which is why it can't just be lifted out as it stands.

I'm moving it into the shared test base class as a protected static method that takes the list explicitly. Being static, it has no hidden dependency on any one fixture's field. Here I delete the local copy and pass events at both call sites: the subscribe loop in setup and the unsubscribe loop in Dispose. Because the stop call hands over a delegate built from the same list and method, it should probably still match the one registered at start. The base class needs System.Collections.Generic, and it should qualify EventBus as CommonComponent.EventBus. Behaviour should not change, so the existing tests themselves are the check.